When addresses are read through the Service Layer, the address type comes back as the raw enum name such as "bo_ShipTo". The rest of the code and the DI Server path expect the short code "S" or "B". Service Layer addresses should report the same type values as DI Server mode.

Right now AddressType is copied straight from the "BusinessPartners/BPAddresses" AddressType token with JTokenToStr. Service Layer returns enum names there, not the single-letter codes DI Server gives. So a ship-to address ends up with "bo_ShipTo" instead of "S", and anything comparing against "S" or "B" treats it as neither. The same mismatch shows up elsewhere in this work: SAPCancelled compares against "tYES", and branches are read from BusinessPlaces. This fix is one more case of translating Service Layer enum names back to the DI values.

I plan to map "bo_ShipTo" to "S" and treat everything else as "B". That assumes billing is the only other value Service Layer sends. A missing or empty token also falls to "B", and I think that is acceptable. A test should compare address rows, type included, between Service Layer and DI Server modes, the way the new Service Layer tests compare lookups.